The store code that refreshes the in-game item HUD slots uses confusing local names. The slot transform is called JSkill and its icon renderer JImage, as if they were skills. That misleads anyone reading the loop that assigns icons and quantity text. The names should describe what the objects are, a HUD slot and its icon, and behavior must stay exactly the same.

In the loop over ItemManager.instance.lstItens, the code finds each HUD slot by name ("Item0" + (i + 1) + "Slot"). It takes that transform's "Icon" child renderer and sets its texture from the item's Skill.picture. Later it reads the "Quantity" child's SpriteText from the same transform. The locals JSkill and JImage are unclear names for what are really a slot transform and its icon renderer. I'm renaming them to slot and slotIcon, and the later qText lookup has to use slot too. Since both names are local to the loop body, nothing outside this method depends on them. The same cleanup goes on nearby: the loaded prefab array in ItemManager.StartMe and the misleading bCreate flag in the store-population code get clearer names as well.

This is purely a rename. Every lookup string, the order of operations, and the quantity and icon logic between those lines stay the same. The existing comment already notes that name-based lookup only matches indexes 0 to 8, and this rename leaves that limit alone. A test only needs to confirm that after a store refresh, each slot's icon texture and quantity text match lstItens and itemQuantity exactly as they did before.